Session items are stored through a ConnectionOptions object, but that object's fields are misnamed for this job. The row id is kept in Timeout and the parent id in Limit. Code like "if (e.Timeout != 0) update the row" is hard to read and easy to get wrong. Anyone maintaining the item storage has to remember comments that explain the mapping. The fields should have names that say what they hold, a row id and a parent id. Reading, inserting, updating and listing children must behave exactly as before.

Today GetItemText looks up the item name using e.Timeout as the key value. UpsertItem treats a nonzero e.Timeout as the id of an existing row and issues an UPDATE that sets the parent column from e.Limit. Otherwise it INSERTs a new row with e.Limit as the parent and writes the new id back into e.Timeout, so the next save of the same object updates rather than duplicates. The child-loading code builds a ConnectionOptions per row, puts the IdColumn value into Timeout and the parent id into Limit, so those children can be passed straight back to UpsertItem and stay under their parent.

The behaviour is fine; the naming is the problem. Timeout and Limit describe nothing this storage code does with them. Some of the comments exist to translate "Timeout" into "row id" and "Limit" into "parent id". That is a standing trap, because someone reading e.Timeout != 0 as a timeout check would misjudge the insert-versus-update decision. The fix is to rename the fields on ConnectionOptions to Id and ParentId and update every use here.

I could instead add Id and ParentId properties that wrap the old fields, or introduce a separate item class for storage. Wrappers keep two names for one value, which is the confusion I want gone. A new class would mean copying data between types at every call site. ConnectionOptions is internal, so a straight rename stays inside this assembly, and the compiler will flag every reference I miss. Its class-level attributes and static constructor stay as they are; I only touch the two field declarations.

The semantics must not shift. The zero default still means "not yet stored", and the != 0 test still picks UPDATE over INSERT. The value returned by ExecuteWithGetLastInsertedId must still land in the id field, because UpsertItem relies on that write-back. The child loader must still cast the IdColumn value to int into the id field and copy the parent id through. Format-string argument positions in the UPDATE stay the same: {2} is the parent value and {3} the id in the WHERE clause. I have to map Limit to ParentId and Timeout to Id there, not the reverse. The comments should be reworded to the new names rather than deleted, since the write-back behaviour is still worth stating. Other code using ConnectionOptions.Timeout or Limit, possibly with their literal meanings, needs a look; the compiler will list every reference, and each must be renamed to match this storage meaning.

A test should save a new item and check that it gets a nonzero Id. Saving it again should update the same row rather than add one. GetItemText should return the stored text for that Id. Loaded children should carry the right Id and ParentId, and re-saving one should keep its parent unchanged.